In the manager-creation flow, the loop that signs the new manager into integrated forums uses the loop variable `info3`, which says nothing about what it holds. Give it a meaningful name so the loop is easier to read and maintain, with no change in behaviour.

After a user is added to the "Manager" role, the code fetches the integration forums from `StoreManager.GetIntegrationForum()` and loops over them. For each forum where both `IsOff` and `IsUsing` are true, it builds an `IntegrateProvider` from the configured integrated application and the forum's XML, then calls `AdminLogin` with the new user's credentials and "index.aspx". The loop variable is called `info3`. The name is unclear and doesn't say it is a forum, which makes the condition and the provider lookup harder to read. I'm renaming it to `forum` and updating its four uses: `IsOff` and `IsUsing` in the check, `ApplicationName`, and `IntegrationForumXML`.

This is a rename only. The condition, the provider construction and the `AdminLogin` arguments stay exactly the same. `forum` needs to be checked against other locals in the method to make sure it doesn't collide. A build is enough to confirm it. Any existing test of the login-to-forums path should pass unchanged, and no new test is needed.